The wrapper classes around the native Module1 entry points are cluttered with casts that do nothing. Many Boolean getters and methods, such as PlugVertControl, PlugVecControl, CopyTangent and PasteTangent, cast the native result to int just before testing it against zero. Elsewhere, pointers are cast to void* or to their own type before being handed back to native code. This noise makes the wrappers harder to read and review. I want the redundant casts gone. Behaviour must not change: any nonzero native result still reads as true, and zero reads as false.

Each Boolean member in this wrapper class works the same way. It calls a Module1 function such as besu, besm, besl, bese, besc, berw, berp, bern, berl, berd, berb, beqz, beqx, bepd, beos or beor, casts the result to int, and compares it with zero. The comments next to several of them state the intended meaning: any nonzero native value reads as true, not only 1. The int cast adds nothing to that meaning if these functions already return int. It only makes the reader wonder whether a narrowing step is hiding there.

That is the assumption I need to check before dropping the cast. If a function returned something wider, such as a 64-bit value, the cast would truncate it. A value with only high bits set would then read as false, and removing the cast would turn it into true. That would arguably fit the comment better, but it would still change behaviour. If a function returned a byte or a bool-sized value, the comparison would still work without the cast, because C# widens it for the != 0 test. I expect the Module1 declarations to return int here, which would make the cast a no-op. I will confirm each signature rather than assume it.

Related cleanups belong in the same sweep. In the other wrappers, dispose and release paths pass unmanaged() to biuj, BiDelete, delete_unmanaged, bfij and delete through an explicit void* cast. EvalMat casts to DelayedMatrix3* before calling axrd. The ID properties wrap the results of bfss, bfqx, bftd, bfto and bfrs in a UIntPtr cast. A uint cast wraps GetQueryDataSize. Where the parameter or return type already matches, these casts are just as redundant. I will not touch the WStr* cast passed to blub, or the explicit (void*)0 null comparisons, as part of this.

I prefer to remove the casts where they are written rather than adjust the Module1 declarations to match. The declarations describe the native side, and widening or narrowing them could affect marshalling. The MarshalAs U1 return and parameter attributes stay exactly as they are, since they govern the managed boundary. The __dummy conversion in the assert-check path of the besu caller also stays. I am not changing the ordering rules that the comments spell out either: teardown before free in the bljc and bfij pair, and clearing owning_ after the release call.

One edge case needs care. If any Module1 function turns out to return a pointer-sized or unsigned type, removing a cast could change overload resolution or produce a different comparison. If that also affects the resulting value, a compile error is the better outcome than a silent change. So I will build after the sweep and treat any new error or warning at these call sites as a sign that the cast did matter there. The setters paired with these getters probably need no change. I should still look at whether they carry the same kind of cast.

A test should pin down the truth mapping for each Boolean member. Zero from the native side must give false, and values like 1, 2 and -1 must all give true. The UIntPtr ID properties should round-trip a value through the setter and back unchanged, as their comments promise. A disposal test should confirm that a second Dispose does not call the native release function again.